Results from the data helpers have to be cast by hand everywhere they are used: to String in the helper's own error paths, and to int, Int64 or DataTable at every Insert, Update and Select call site. The casts are noisy and easy to get wrong. A helper result should be usable directly as the value the caller expects.

Today each catch block builds a Returned from the exception, the command, -1, the time and false. It then hands it back with an explicit (String) cast, so callers get the error as text instead of an exception. Callers elsewhere do the same: (int)Helper.Insert, (Int64)Helper.Update, (DataTable)Helper.Select. That means Returned's conversion operators are explicit, and every use has to say so. I want to make those operators implicit on Returned rather than change the helper signatures. The conversion already carries the behaviour we rely on, and keeping the result type means callers that inspect Returned itself keep working. With implicit operators, the catch blocks just return the new Returned, and the call sites in the sequence and logging utilities drop their casts. I'll update their comment to say "implicit".

Implicit conversions carry risks. On failure, a conversion to DataTable probably yields null or an empty table. One Select caller checks tbl != null, another calls tbl.Rows directly and the third returns the table unchecked, so I should look at what the DataTable conversion does on error. Implicit operators to string, int, Int64 and DataTable can also make overloaded calls ambiguous, so I'll rebuild the whole solution. Tests should pin down that a failing command returns error text as a String. They should also check that Insert assigns to int, Update to Int64 and Select to DataTable with no casts, giving the same values as before.